Many MIDI files end notes with a NoteOn of velocity 0 instead of a NoteOff. The game reads each of those as a new note, so such songs show extra, phantom notes. They should be treated as note ends, and the tests should use songs written that way.

When the game reads a track, it keeps every event whose CommandCode is NoteOn and casts it to NoteOnEvent. A NoteOn with velocity 0 passes that check, so it becomes a note of its own, one tick-span after the real one. The test helper Play hides this because it ends each note with on.OffEvent, which is probably a true NoteOff that the game already skips. I want the game to call MidiEvent.IsNoteOn, which I believe also requires a non-zero velocity. That is better than adding my own velocity check next to the cast, because a library helper keeps the rule in one place.

Play then needs to end each note with a NoteOn of velocity 0 at tick + 60, on the same channel and note as the start, so that the end still falls where the 60-tick duration puts it. Every existing test then goes through the velocity-0 path. I also update Play's comment to say how notes end.